When exactly one prerequisite course is still pending, the pre-enrollment condition record stores the requested course's key as its conditional course. It should store the pending course's key, so the condition points at the course the student actually has to pass.

Right now, when the pending-courses table `dt` has a single row, the code builds the `INSCRIPCIONXCONSEJO` with `clave_materia` in both the first and the fourth position. That fourth argument is meant to be the conditional course, so the record ends up listing the course being requested as its own condition. With several rows the path is different: the first record is created with "" and every row's key is added through `InsertalMateriasCondicionales`. That path already yields the right keys. Only the single-row case is wrong.

The fix is to pass that row's own `clave_materia`, read from `dt.Rows.Item(i)`, as the fourth argument, cast to `String`. The first argument stays as the requested course. I'll also correct the comment so it says the key comes from that row.

A test should call the function with one pending prerequisite and a real consejo list. It should then assert that the appended record's `Regresa_lMateriasCondicionales` holds only the pending course's key (for example "901"), not the requested "1001". It should also check that the user-facing message text stays unchanged.